The app's integration tests drive view models, commands and API services straight from the test runner's thread, not from Android's main thread, where the real app runs this code. Behaviour that depends on the main thread or its synchronization context, such as presenter navigation, activity views and continuations resuming where the UI expects them, is therefore exercised under conditions the app never sees. The tests may then pass or fail for the wrong reasons. Every test in these suites should run its body on the UI thread, the way the app does.

Today each [Fact] in these test classes starts right away: it builds a labour section with Labour() or a diary with MainBuilding(), and calls services obtained through Get<...>() on whatever thread xUnit gives it. Other suites do the same and also poke at Android views, for example casting a presenter's view to an Activity, and those are probably touched off the main thread too. The app itself only ever does this work on the UI thread, so the tests probably don't reproduce its threading.

I want one awaited step at the top of each test that moves execution onto the main thread. After that, every later await resumes there through the UI synchronization context, so the whole body stays on the UI thread with no wrapping of each call. Wrapping each body in a lambda passed to a runner would also work, but it would re-indent every test and hide the stack traces. I'll put the helper on the shared app fixture as OnUiThread() and add a single line to every test in each suite, including the theory that takes InlineData, so no test is left running elsewhere.

Once continuations run on the UI thread, any test that relied on background work finishing by chance can change timing. The node-tree test is one: WorkDetailViewModel fetches and stores the project's nodes as it opens, so that test must wait until detail.InitializeTask is complete before opening the tree. AppFixture.WaitUntil also needs a look, since if it blocks the thread instead of awaiting it would deadlock the UI thread. The suites themselves are the check: each should still pass with its body on the main thread.